The entity editor's delete checks for clients, suppliers and sales reps count related documents and article-supplier links by first casting each business manager's generic DataSet to its concrete typed dataset. The same casts repeat in the project, article-table and bank-grid editors. They add noise, hide the real type from the compiler and only fail at run time if a manager ever holds a different set. Each manager's data should be reachable as its real typed dataset, so callers read tables directly. The counts and delete behaviour must stay exactly as they are.

Before deleting a client, the editor builds albaran, pressupost and factura managers filled for that client, then adds up the rows in AlbaransVendaVista, PressupostosVendaVista and FacturesVendaVista that are not in the Deleted state and whose Id_Client matches _gestorClients.FilaClient.Id_Client. The supplier branch does the same with ArticlesProveidors plus the three purchase views, filtered on Id_Proveidor, and only moves on when NRegistres2 is zero. The sales-rep branch counts the three sales views with only the RowState filter. It relies on the managers having been filled for that Id_Comercial. Every one of these reads starts with a cast such as ((DSDocuments)gestorAlbarans.DataSet).

The cause is that the managers' DataSet property is typed as a plain DataSet, so every caller has to know and restate which typed set sits behind it. The compiler cannot check that guess. A wrong cast only shows up as an InvalidCastException when the user tries to delete something, which is a rare and awkward moment to find it. The same pattern appears in the project editor for Tarifes, FormesPagaments and FilaProjecte, in the article price-table editor, and in the bank grids. So this is a change across the managers, not a local cleanup.

I want each manager to expose its DataSet, and row properties like FilaProjecte, with the concrete type it actually owns. Callers then drop the casts and write gestorAlbarans.DataSet.AlbaransVendaVista directly. I could instead add small helper accessors in this editor, or switch to as-casts with null checks. Both would keep the knowledge of "which set belongs to which manager" at every call site and add branches for a case that should be impossible. The type belongs on the manager, declared once. Changing the managers' base is work in other files. Every caller that still casts will keep compiling, because a redundant cast is legal, so I'll remove them as I go rather than leave the two styles mixed.

In this file the intent is purely mechanical. The lambdas, the RowState != DataRowState.Deleted filters, the Id_Client and Id_Proveidor comparisons and the NRegistres2 == 0 test stay word for word. The Cast<...Row>() calls stay too. They are harmless on a typed table and removing them is a separate matter. The sales-rep count still has no Id_Comercial filter of its own. I'm not changing that here; it keeps depending on fillPressupostosComercial and the matching fill calls, which still needs a look if anyone doubts it.

One thing to confirm once the types change is that PressupostVenda and the albaran and factura managers really hold a DSDocuments, and that the article manager holds a DSFamiliesArticles. If the new property type disagrees with what the old cast assumed, the build will now say so. Finding that at build time is the point of the change. The usings for DSDocuments and DSFamiliesArticles are still needed, because the row types are still named in the Cast<...Row>() calls.

For tests, the build is the first check: every table access must resolve without a cast. Beyond that, the delete checks should be pinned to their current results. A client with one albaran and one deleted factura should count 1 and block deletion. A supplier whose only link is an ArticlesProveidors row should still count as in use. A supplier with no rows at all should reach the NRegistres2 == 0 branch. Rows belonging to another client or supplier in the same set must not be counted.